The scheduled-backup test is fragile and proves too little. It checks that a backup is "running" right after the timer tick, which depends on timing: a small backup can finish before the check. It never confirms that a file was actually copied. The test should check results instead: nothing before the window, one copy inside it, and no second run that day.

Today the test calls TimerBackup_Tick before the scheduled time and checks that Running(form) is false. It then sets dtpTime to now, ticks again, and checks that Running(form) is true before pumping until the run ends. That middle check is a race. If the one-file backup completes before the check runs, the test fails even though the scheduler is correct. The later checks rely only on Running(form) being false, and a run that starts and ends within one call would slip past them. Whether a.txt is missing is checked only at the very end, after the form is disposed.

I'll tie every check to the copy at Path.Combine(dst, "a.txt"). Before the window, neither a run nor the file may exist. After the tick inside the window, I pump until the run is over and require the file to exist, which is the real proof the backup happened. Then I delete it and tick again, and require both no run and no file. That pins the once-a-day rule without depending on timing. This makes the final outside check redundant, so it goes. The checks on LastScheduledBackupUtc being today and LastBackupStatus ending in "— Succès" stay as they are.